When the app is exiting and DataHelper.formstat is set, the PVcloud form's closing handler calls Application.Exit() again, even when the close came from Application.Exit itself. Under mono that nested call does not simply return, so shutdown can go wrong. The meter total (hongzhi and its unit) may also fail to be saved. Exiting should finish cleanly and persist the total.

Today PVcloud_FormClosing checks DataHelper.formstat. When it is set, the handler calls Application.Exit() unconditionally and then calls ds.SetmainUserINfodianbiao with the user id, hongzhi and hongzhiunit. If the close was triggered by Application.Exit, the handler runs inside that call and calls it again. On mono a re-entrant Application.Exit does not return directly, so the save after it is probably at risk. The simplest fix is to skip the call when e.CloseReason is ApplicationExitCall. An exit is already under way in that case. Every other close reason keeps calling Application.Exit as before, and the save still runs in both paths. I prefer this to reordering the save, because reordering would still leave the re-entrant exit in place. I also prefer it to a static guard flag, because the close reason already says what we need.

The test builds a PVcloud with a Login and shows it. It sets hongzhi to 62.2888, the unit to "MWh" and formstat to true. It then invokes the private handler through reflection with CloseReason.ApplicationExitCall. It asserts that e.Cancel stays false and that GetmainUserINfodianbiao("1") returns the new pair. At the end it restores the saved meter row and the DataHelper statics so other tests are unaffected.